Pasting while a text item is being edited can insert the clipboard text twice: it goes in once into the item, and again when the graphics paste that follows fails. Also, text objects pasted as graphics are not moved to the current page or added to the page's items, so they land in the wrong place or go missing. Pasting should insert text once and place pasted text objects correctly.

The paste handler first pastes into `_curGText` by sending `OnChar(22,...)` and calling `RealignText()`. It then runs the graphics paste. If that throws, the catch block reopens the `_bWorkComplete` guard and sends the same `OnChar(22,...)` to `_curGText` again. When the first paste worked and the graphics step then failed, the text goes in twice. I will set a local `textPasted` flag right after the first paste succeeds and make the catch branch's paste depend on it. The fallback still runs when the earlier attempt threw, or when no text was pasted up front. I prefer this to removing the catch-side paste, because it keeps the recovery path for the failure case.

In the graphics loop, a `GText` item only gets `Parent` set to `pnlView`. It is never shifted from its source position, and it is never added to `_gItems`, so it probably does not show up where expected and is not tracked. I will take the current page from `_pageItems[_nCurrentPage]` and call `EndDrag` with a vertical delta that puts the item at that page's `PageValidRect` top plus `beginoffset`. Then I add it to `_gItems`. The other item branches are probably handled the same way, but that still needs a look. A test should check that one paste into an edited text item inserts the clipboard text once even when the graphics paste throws. It should also check that a pasted text object sits at the right offset on the current page and is in `_gItems`.